In the bid data table, the assembly category column shows the assembly family instead of the category. For example, a door that belongs to an assembly of the Doors category does not show "Doors" under assembly category. The category column should hold the assembly's real category so users can group and filter bid rows by it. The same mix-up appears in the shared controls that build these parameters.

The table builder registers its parameter list with ParameterInfo entries. The entry captioned "globalCaptionAssemblyCategory" is created with GlobalConstantsBid.ParameterName_Assembly_Family, the same name the "globalCaptionAssemblyFamily" entry uses. So two columns share one parameter name and differ only by caption, and the comment next to them even records this. Whatever fills values by parameter name therefore probably puts the family into the category column.

The fix is to build the category entry with ParameterName_Assembly_Category and drop the comment. I am not adding a special case that tells the two columns apart by caption, because the constant already exists. The controls code has the same mistake: it creates assemblyCategory_Name_pi with the family name while storing it under the category key, so it needs the same correction. A test should create an assembly of the Doors category holding element 300. It should then check that the row for 300 has "Doors" in ColumnName_Assembly_Category. I still need to check whether anything else looked up that column under the family name.